The Puck plugin (melmetec.puck) does not compile, so it cannot be loaded through the Chainloader with the other six plugins. It needs to build and start with all its Harmony patches installed, so the shared host and test suite can run the full set.

In PuckActorHooks, a transpiler replaces Vector3.up/down reads with a call to Up on the actor. When the original read was down, it then emits a call to Vector3's unary minus operator. It looks that method up with AccessTools.Method(typeof(Vector3), nameof(Vector3.op_UnaryNegation)). C# does not let source code refer to a user-defined operator by its metadata name, so that nameof is probably the compile error that blocks the whole assembly. The operator still exists as a static method named "op_UnaryNegation", so I pass that name as a string literal. That keeps the reflection lookup and the emitted IL the same, and I don't need a helper method to negate the vector.

The risk with a string is that a wrong name fails quietly: AccessTools.Method returns null instead of failing at compile time. A test should check that PuckActorHooks is among the applied patch classes once the Chainloader has started. It should also check that the down branch actually produces a negated Up vector on a running actor.